AutoDumpDB deletes dumps older than the retention days even when the nightly export itself fails. If the database is unreachable, we end up with no new dump and fewer old ones. A failed export should surface as an error and leave every existing backup alone. Old dumps should be pruned only after today's dump is written.

Right now the dump runs through Microsoft.VisualBasic.Interaction.Shell with a single "exp ..." command string, hidden and waited on. Nothing looks at how exp finished. Control always falls through to GetFileSystemEntries on DumpPath for "PosDataAutoExport*.DMP" and then to the retention cleanup. Shell gives me no exit code to check, so I'll start exp with Process/ProcessStartInfo, with UseShellExecute off and no window, and wait for it. A non-zero ExitCode throws before the file listing, so the deletion code is never reached. The thrown exception probably lands in the program's existing handler and shows the error box, which I should confirm. Passing the arguments separately brings a Mono issue: the argument string is split shell-style there, which would eat the backslashes in the dump path C. So I'll quote the whole "file=..." token. Windows strips those quotes, so exp sees the same value on both platforms.

The test gets a failing run before the normal one. It uses the oracle stubs on PATH and sets RES_POS_DB_PORT to 1 so the database can't be reached. I still need to check that the stubs honor that variable. It waits up to 60 seconds with xdotool for a visible AutoDumpDB window, kills the process, and asserts the old dump still exists. The ordinary run then has to write today's dump containing CREATE TABLE and delete the old file. The test name changes to match.